In the tile-matching handler, the tag taken from the currently selected tile is held in a variable called `mytag2`. It sits right beside `mytag`, the clicked tile's own tag, and the two are compared, stored and passed to achievement checks throughout a long method. The near-identical names make it easy to confuse which tile each one refers to, and that is risky in code that tracks match runs and dragon counters. The selected tile's tag should have a name that says what it is. Gameplay, matching and achievements must behave exactly as they do now.

The handler builds a tag for `GameGUI.selectedtile` by cutting the last two characters off its name. When `GameGUI.globalChapter` is below 6, it replaces that with the full name. The result goes into `mytag2` and is compared with `mytag` through `Equals`. If they match, the same value becomes `GameGUI.lastTileMatched` in every match branch. It is also passed to `CheckBambooFlushAch`, `CheckCircleFlushAch` and `checkLastTileMatched` when `GamePlay.androidversion` is `none` or `amazon`. In the dragon branches it is compared with `lastTileMatched` to decide whether the green, red and black dragon counters reset. In the mismatch path it is recomputed the same way, and `IndexOf("character")` on it decides whether the old selection gets its `originalColor` back or is set to white.

Nothing here is broken. The trouble is the name. "mytag2" suggests a second copy of `mytag`, but it actually describes a different tile, the one selected earlier. In the dragon logic, the comparison against `lastTileMatched` has to happen before `lastTileMatched` is overwritten. A reader who mixes up the two tags could easily misjudge which value the run tracking depends on. I want a name that states its origin, so I'm going with `selectedTag`.

I'm keeping this a pure rename. The two-step computation (trim, then override below chapter 6) appears twice, and pulling it into a helper is tempting. But that changes the method's structure, and the comments explain the ordering on purpose. In particular, the trim runs before the chapter check, so the selected name needs at least two characters even in early chapters. A helper could quietly reorder that, and a rename carries no such risk. The same goes for the repeated `lastTileMatched` assignments across branches: they stay where they are.

The variable is declared once and reassigned later in the mismatch branch, in the same method. So every use has to change together, including the declaration, both recomputations, every `lastTileMatched` assignment, every achievement call argument and the `IndexOf("character")` check. If I miss one, the build fails. If a `selectedTag` already exists in an enclosing scope, C# would reject the new local. I still need to check that the name is free in that method. `mytag` keeps its name, because it really is this tile's tag. Related files get the same kind of cleanup in this pass, for example the sprite text measurement renaming its character locals to `first` and `last`, and the character placement renaming its rect to `glyphRect`. Those are independent of this handler.

Edge cases stay the same because the logic does. Names shorter than two characters still throw at the `Substring` call exactly as before. In chapters below 6 the full name is still used. The character check still uses `> 0`, not `>= 0`, so a tag that starts with "character" still doesn't count.

A regression check should confirm that behavior is identical. It should cover two matching tiles in a chapter below 6 and in one above 5. It should verify that `lastTileMatched` ends up holding the selected tile's tag and that the dragon counters reset only when that tag differs from the previous match. It should check that the bamboo and circle flush checks still receive the same argument on the `none` and `amazon` builds. Finally, it should verify that a mismatch restores the old selection's color correctly for character and non-character tiles.